Many test classes call a helper on another test class, playerTests, to start the app behind the licence screen. They should get it from the shared scene helper instead. Also, no test checks that the terms screen's back button, in program state 8, leaves lrTerms showing.

Right now every suite that needs the app started past the licence screen calls playerTests.StartBehindLicence. That includes the download, background, programs, statistics, parts, break and licence suites. It ties these tests to one test class for what is really a shared fixture step. I will move the helper onto testScene, next to Server, Named, Wait and Get, and point every caller at testScene.StartBehindLicence. The arguments stay the same: a state number, or none for the default. playerTests itself probably still needs a look, to drop or redirect its own copy.

In RenewalAndPurchaseAreRefusedByTheServer I also want to pin down where the terms back button leads. The earlier steps in the test may leave globals.iProgramState somewhere else, so I set it to 8 explicitly first. Then I wait 0.2 seconds, invoke "terms.back", and wait again. The test then asserts that the "lrTerms" object is still active, meaning the user stays on the terms screen.